The print-layout classes carry leftover casts that add clutter without doing anything: explicit casts on elements of drawClasses and float casts wrapped around double literals for Stretch. Clean these up so the code reads plainly while printed output stays exactly the same.

Right now both constructors add a DrawDATLST or DrawLOGLST to this.drawClasses and then cast element 0 back to DrawClass just to set TargetFlags to 1. That cast only makes sense if the collection is untyped. I need to confirm that drawClasses is declared as a generic list of DrawClass (or a base type that exposes TargetFlags). If it is still an ArrayList, dropping the cast will not compile. Similarly, the Stretch branches assign (float)1.20, (float)1.00 and (float)0.85. Writing these as 1.20f, 1.00f and 0.85f gives the same float constants, so the len thresholds of 300 and 400 and the resulting stretch do not change.

I prefer float-suffixed literals over keeping the casts because they state the type directly. I am doing the same sweep in the sibling files: the RectangleF offsets and the throwaway OutRecClass aliases around IsPrint. Nothing here changes behaviour, so a rendering comparison of a sample form before and after, with identical Stretch and flag values, is enough.